In this SAP Business One add-on form, deleting an item row through the "1293" menu removes the wrong row from the items data table, and it runs in both the before and the after phase of the event. Saving the form also goes ahead even when the save fails. Deleting must remove exactly the row the user selected, and a failed save must stop the form action. Separately, the move business object used while the matrix columns are set up should no longer be disposed at the end of that block.

OnAllMenuEvents reacts to menu "1293" without checking e.BeforeAction, so it fires in both phases of the event. That removes two rows, or one row before SBO has done anything. It also indexes m_itemsDataTable.Rows with m_itemsMatrix.ActiveRow. Matrix rows are 1-based and DataTable rows are 0-based, so the row removed is the one after the selection. For the last row the index probably falls out of range. I'll handle only the after-action phase and subtract one. Removing the first row is then index 0. A test should delete the first, a middle and the last row, and check that exactly that one row disappears.

In the save handler, SaveFormData's boolean result is ignored, so a failed save still lets the event continue. I'll set e.Cancel when it returns false. A test can force a failed save and check that the event is cancelled. Separately, I'm moving the TordeniaMove from the using list to a plain local inside the Freezer/connection block, so it is no longer disposed there. The lines don't say why. I should check whether GetNewBO returns something the provider or connection disposes, or something that must outlive the block.